No test checks that a villager who leaves the village while working frees the spot they held, so a resource like a tree could stay blocked for good without anyone noticing. Add a test showing the tree becomes available again once the worker is gone.

The VieTest case ends its Herculy scenario with an assertion that poissons1's place_dispo equals 1. It multiplies herculy.Sac by 0, so Sac has no effect on the result, and it is unclear why it is there. It tests spot freeing only as a side effect of the health scenario. I want to drop it and add a separate scenario in a fresh Jeu, so the freeing behaviour is tested on its own and the earlier state does not interfere.

I set up the village with QuestID 42, 90 nourritures and two VillageoisArray entries (12 set to "500", 14 set to "59"). Those values are probably what makes Kristy leave. I send Kristy to wood and wait 10, then assert that Arbre1's place_dispo is 0, which proves she took the spot. After waiting 55 more, I assert that Jeu.Objet("Kristy") is null, so she really left, and that place_dispo is back to 1. If the timing turns out flaky, polling with jeu.Attendre may be the better choice.